The progress kinds that the CSV-to-XLS converter reports to the main form are confusing. Several different names share one numeric value, and the form's handler uses names that do not match what it actually does. For example, the handler treats a "table finished" value as an open-or-create failure. This makes it easy to report the wrong event or misread a log path. We want one unambiguous name per progress value, named for what the receiver does with it. Every report this converter makes must keep exactly the same numeric value, so the log, progress bar and conflict prompts behave as they do today.

Today this converter pulls `ProgressKind` in through `using au;`. That enum gives several numbers two or more names. `Opening` and `SourceOpened` are both 1, `OpenFailed` and `TableFinished` are both 5, `Started` and `ProgressReset` are 7, `Step` and `ProgressStep` are 8, `Finished` and `OutputFile` are 10, `Skipped` and `FieldInfo` are 14, and `AskOverwrite` and `AskTableConflict` are 17. The converter reports with one set of aliases. The form's switch matches on a different set, and those names often say nothing about the action taken. `TableStarted` logs a remove failure, `RecordCount` logs a table, and `Message` (0) logs the start of a conversion. Another conversion class avoids the names completely with casts such as `(au.ProgressKind)15`. The behaviour works only because the numbers happen to line up.

I'm replacing `au.ProgressKind` with a `ProgressKind` in the `Progress` namespace that has exactly one name per value, 0 through 18, each named for what the receiver does. This file already has `using Progress;`. Once I drop `using au;`, the bare `ProgressKind` resolves to the new enum with no further qualification. Every call site here then has to use the new name that carries the same number the old alias carried.

The mapping I need, value by value:
- `Opening` (1) becomes `Loading`, in both the source-open path of `OnSourceOpenFailed` and the branch that loads an existing output workbook.
- `AskOverwrite` (17) becomes `AskTableConflict`, still followed by the wait on `ConflictResolved`.
- `Started` (7) becomes `ProgressReset`.
- `OpenFailed` (5) becomes `OpenOrCreateFailed`. That is what the form logs for 5, and it fits a failed `OpenWorkbook`.
- `Step` (8) becomes `ProgressStep`.
- `Notice` (2) in the cancellation catch becomes `Message`.
- `Finished` (10) becomes `OutputFile`, which is what the form uses to collect output files.
- `Skipped` (14) becomes `SkippedTable`.

I'm choosing one clean enum over a cleanup of `au.ProgressKind` in place. Keeping the aliases would preserve exactly the ambiguity that causes the trouble. Keeping numbers but deleting some names would still leave the misleading `Table*` names bound to failure handlers. A fresh enum lets the form's switch, this converter and the cast sites elsewhere all read the same way.

The trap is in names that survive with a different number. The old `Message` was 0, and the new `Message` is 2. The old `Skipped` was 14, and the new `Skipped` is 15, the file-level skip that the form logs with `LogSkipped`. The old `OpenFailed` was 5, and the new `OpenFailed` is 3. A search-and-replace that kept `Skipped` or `OpenFailed` as spelled would still compile, but it would silently move this table-level skip to the file-skip log, or send a workbook open failure to the source-open-failed branch. So I have to map each call by its old numeric value, not by its old spelling. That is why table skip goes to `SkippedTable` and workbook failure goes to `OpenOrCreateFailed`.

Beyond this file, every other reference to `au.ProgressKind` needs the same treatment: the form's switch, the numeric casts in the conversion base class, and any other converters. `au` itself goes away, so any leftover `using au;` will fail to build, which is useful. I also want to check that nothing else in the `au` namespace was relied on here before I remove the using. The cancellation path now sends `Message` (2). Whether the form handles 2 at all needs a look, but the value itself is unchanged.

A test should pin the integer value of every kind this converter reports: 1 for loading, 17 for a table conflict, 7 and 8 for progress, 5 for open-or-create failure, 14 for a skipped table, 2 on cancel and 10 for the output file. It should also assert that the new enum has no duplicate values. A round trip through the form's handler should confirm that each kind still reaches the same log call or progress update as before.